In the option screen, when I open an existing option file, use Save As to save it under a new name, keep editing and then press Save, the later edits should go to the new file. The original file should stay as it was, and the screen should no longer report unsaved changes. I need a regression test that covers this sequence so that Save keeps following the most recent Save As.

The option form in edit mode keeps track of which file it was opened from. I suspect Save As writes the new file but leaves that path unchanged, so a later Save goes back to the original. The form-side fix probably belongs in optionFrm's save handling, and I still need to check where it stores the current file. My test opens a Power option file through openOptionFrm, answers the file dialog with a new path and presses saveAsButton. It then sets BMR to 3.5 and presses saveButton. It checks that bDataChanged is false, that the new file contains ">3.5</BMR>", and that the original still contains ">2.5</BMR>". Comparing both files is what separates the two destinations.

The answerFileDialog helper fills any ComboBox whose text contains "Untitled". That only works when the dialog opens with a default name. A Save As on an existing file probably pre-fills its own name, so the helper would never find a box to fill. I could match on the current file name, but that would tie the helper to one scenario. Instead I'll target the editable combo by its DropDownStyle of DropDown, which is the file-name box whatever it holds. I still need to confirm that no other editable combo in the dialog gets overwritten.